The playlist page code-behind has gathered small bits of clutter that make it harder to read and maintain. There is a needless cast when wiring the edit-mode switch and throwaway locals in the Name, Date and Comment change handlers. The duplicate routine has a stray double semicolon, an unused playlist object, and a local with an inconsistent capitalised, nullable-typed name. I want this code tidied so it reads cleanly and follows the usual naming conventions. Nothing the user sees or what gets stored should change: toggling edit mode, editing fields and duplicating a playlist must behave exactly as before.

The page builds its toolbar by hand, and the DalbedexSwitch's Change callback is created with EventCallback.Factory.Create<bool>, with IsEditModeToggle explicitly cast to Action<bool>. IsEditModeToggle is probably a plain void method taking a bool. If so, overload resolution already picks the Action<bool> form, and the cast only adds noise. If the method were Task-returning, the cast would not compile at all, so dropping it should keep the same callback. I still want to build the project to confirm the method group resolves without ambiguity.

The three field handlers (NameChanged, DateChanged, CommentChanged) each copy changeEventArgs.Value into an object? local and then call ToString on it. Folding that into a single expression keeps the same call on the same value, so any behaviour, including what happens when Value is null, is unchanged. How a null value should be handled is a separate question that deserves its own look rather than being mixed into a tidy-up.

The duplicate routine is where most of the clutter sits. The name line ends in a doubled semicolon, which is harmless but sloppy. A Playlist named pl is constructed and never used, so it can simply go. The copied playlist is held in a local called NewPlaylist, typed Playlist?. PascalCase for a local clashes with the camelCase used elsewhere in the file, such as newPlaylistDescriptor and stringval. The nullable annotation suggests a null that is never checked before SavePlaylist is called. Renaming it to newPlaylist and typing it as Playlist matches what DeepCopy presumably returns. I need to check DeepCopy's declared return type, because if it is nullable the compiler will warn on the assignment. The reads of playlistDescriptors[playlistDescriptorIndex] after the Add still index the original entry, because the new descriptor is appended at the end, so that ordering stays as it was.

Nothing outside this file needs to change. A test, or a quick manual pass, should pin down that behaviour is identical. Flipping the edit-mode switch must still invoke IsEditModeToggle with the new value. Editing a name, date or comment must still store the trimmed text on the right descriptor. Duplicating a stored playlist must still append a descriptor with the original name plus " - Copy", an empty date and the original comment. The descriptors must be saved, and a deep copy of the source playlist must be saved under the new ID.